When reading system settings from a temporary file fails, for example because the file is malformed or in an incompatible format, the failure is silently swallowed. The buffers keep their old values and the caller gets no signal. The error should surface through the worker so callers can tell the load did not succeed.

The driver's ReadSystemSettings_tmp work handler wraps its body in an empty catch. Any exception while parsing the file is discarded, and the worker then completes as if the load succeeded. Its doc comment even describes this as intended. I want the same catch to rethrow with a bare throw, so the original stack is kept. The BackgroundWorker then reports the exception in RunWorkerCompleted. I could remove the try/catch entirely, but keeping the block with a rethrow leaves a spot for cleanup or logging later. I also need to update the doc comment so it no longer promises silent failure. The buffers should still keep their old values on failure, and the existing assertion that DevSystembuf.Address stays 1 checks that.

In the tests, the Run helper currently asserts that no error occurred. I'll add an optional parameter saying whether the task is expected to fail, and assert that an error is present exactly when that parameter is set. I'll pass the error text as the message for easier diagnosis. The test that writes an incompatible file then has to declare that it expects failure. Other callers that rely on the default probably need no change, but I should check them.